In the boss guard fight, once the boss has advanced past its first stage, the guards should be able to start a charge windup from idle or straight out of a previous charge. Today the windup happens only when coming out of rotation. That keeps later stages from chaining charges and makes them play like stage 0.

Right now the CHARGE_WINDUP case in SetState calls DoWindup only when mState is ROTATION. That gate exists because every guard's move-complete callback calls SetState(CHARGE_WINDUP). The first arrival leaves ROTATION and winds everyone up, and later arrivals only reset mTimer. The cost is that a windup requested from IDLE or from CHARGE never actually winds up, so later stages cannot go into a charge or chain one charge into the next. I am widening the condition for mBossStage >= 1 to also allow IDLE and CHARGE. Stage 0 keeps the ROTATION-only rule. I am not dropping the state check entirely, because repeated calls while already in CHARGE_WINDUP must still not re-run DoWindup.

The comment above DoMoveToPoint needs to say that the first-arrival rule applies to stage 0. Whatever code requests CHARGE_WINDUP from IDLE or CHARGE in later stages probably needs a look to confirm it exists and times things correctly. A test should check three things: that stage 0 from IDLE does not wind up, that stage 1 from IDLE and from CHARGE does, and that repeated arrivals while in CHARGE_WINDUP still only reset mTimer.